Printed reports come out with the wrong margins, and the Page Setup dialog shows margins that do not match what the report stores. The stored print margins are in millimetres, but the print path treats them as centimetres and uses a unit that does not match what the printing API expects. Accepting Page Setup without touching anything can also change the stored values. I want printing and Page Setup to agree with the stored millimetre margins, so that a report prints with the margins it was designed with and a round trip through the dialog leaves them as they were.

The print presenter builds a fresh PrintDocument in GetDocument and fills DefaultPageSettings.Margins by converting each stored margin from GraphicsUnit.Centimeter to GraphicsUnit.Document. The Page Setup handler does the reverse: once the dialog returns OK, it turns the four document margins from Document units back into centimetres and writes them to Manager.PrintSettings.Margins. The constructor also sets CurrentUnit to GraphicsUnit.Document, so the renderer measures in that unit when it draws a page.

Two mismatches cause the problem. GP.Margins is measured in hundredths of an inch, but GraphicsUnit.Document is 1/300 of an inch, so every margin handed to the printer is about three times the intended size. The stored margins are also probably in millimetres, as the rest of the project uses them, yet this file reads them as centimetres, which is a factor of ten. A printer's Graphics object normally uses GraphicsUnit.Display, which is 1/100 inch on printers. So CurrentUnit should be Display too, otherwise cell sizes and the printable rectangle are scaled differently from the page the printer actually gives us.

The fix is to convert Millimeter ↔ Display in both directions and set CurrentUnit to Display. The code suggests an alternative: keep Document units and add a factor of three by hand. I reject that because it hides the real unit behind a magic number. Display already means "what GP.Margins and the printer Graphics use", so naming it makes the code say what it means. I need to check that UnitsConverter.ConvertValue treats Display as 1/100 inch and not as screen pixels. On a screen Display means pixels, and if the converter uses the screen DPI, margins would shift from one monitor to another. The doc comment on GetDocument and the comment in the Page Setup handler both need updating to say millimetres and hundredths of an inch.

Rounding is an edge case. Convert.ToInt32 rounds to the nearest whole number and sends exact halves to the even neighbour. Millimetres map to hundredths of an inch unevenly: 10 mm is about 39.37, which becomes 39. A round trip through the dialog therefore moves a margin by up to about an eighth of a millimetre, and that is acceptable. EnableMetric stays true, so the dialog shows millimetres to the user while working internally in hundredths of an inch. That is why the values coming back from the dialog must be read as Display units.

I also want CalcPageEndCheckHasMorePage to take its end argument as out rather than ref. Both calls in DocPrintPage pass end only so it gets filled in: the first call computes the page's extent and then TopRow and LeftColumn are restored, and the second runs inside the loop that skips pages before FromPage. The incoming value is never meaningful, so out documents the real contract and lets the compiler check that the method always assigns it. That declaration lives elsewhere, probably in the base presenter, and its signature and any other callers must change along with this file.

A test should fix the unit contract. Stored margins of 25.4 mm should come out of GetDocument as exactly 100 on each side, and 10 mm should come out as 39. Feeding those document margins back through the same conversion the Page Setup handler uses should give values within a quarter of a millimetre of the originals. A check that CurrentUnit is Display after construction would guard the renderer side as well.